The script callbacks in GameMainScene (character alpha, mask start/check/off, BG animation) return bare -2 and -1 to tell the script runner whether to carry on or wait. Readers have to know what those numbers mean. The base scene's callbacks are getting the same cleanup, so these handlers should use the script engine's named return codes. Script behaviour must stay exactly the same.

Each handler does its side effect and returns -2 so the script moves to the next command. ScriptCheckMask is the one that waits. It reads layer 1 of the script object's Animator and returns -2 once normalizedTime is at least 1. Before that it returns -1, so the runner stops and polls it again. The numbers carry meaning only by convention. The AliScript return enum already names these two outcomes as ADV_FUNCTION_RETURN_CONTINUE and ADV_FUNCTION_RETURN_STOP, and ParentScene's callbacks are being moved to it as well. So I am using the same enum here rather than adding local constants, which would be a second source of truth.

The key point is that the enum values have to stay -2 and -1. I cast to int and do not change the delegate's int signature, so anything that compares against the raw numbers keeps working. I write the enum unqualified in GameMainScene, while ParentScene uses AliScript.ALI_SCRIPT_FUNCTION_RETURN. I still need to confirm the short name resolves in this file, and add the qualifier if it does not. Handlers that return 0, or a jump value taken from data[0], are a different case and I leave them alone. A test should check that the mask sequence still blocks until the animation reaches normalizedTime 1 and then continues. It should also check that the other handlers still go straight on to the next command.